On Mono, the navigator in the left pane of a page window comes out the wrong size. The page fills that pane before the window is shown, and the split panel reports a width and height of 0 while the page is hidden, so the navigator is laid out to nothing. The left pane should start at its intended 225-pixel width, and the navigator placed there before the page appears should fit the laid-out pane. This should work under Mono the way it already does on .NET, so the page is usable on both.

Today `InitializeComponent` calls `SuspendLayout` and then creates `split1` as a plain `SplitContainer` with `SplitterDistance = 225` set in the initializer, before the container is added to the form or the form has a size. It adds the controls, sets `ClientSize` and `Font`, and only then resumes layout. Under Mono the `SplitterPanel` seems to return 0 for `Width` and `Height` while the page is hidden. So whatever sizes the navigator from `split1.Panel1` before the page is shown gets zero. The 225 splitter distance is probably also applied against an unsized container and not kept as intended.

I'll handle both parts. First, I'll derive a small `PageSplit` from `SplitContainer` that re-exposes `Panel1` and `Panel2` typed as `Panel`. Callers that read `split1.Panel1.Width` then get the ordinary control size, not the panel's own hidden-state reading, and they need no change at their call sites. That is lighter than touching every place that measures the panels, or deferring navigator sizing until the page is shown. Second, I'll drop the suspend/resume pair and set `Font` and `ClientSize` before adding `split1`. Docking can then size the split right away, and I'll assign `SplitterDistance = 225` only after it is in `Controls`. The toolstrip and status strip are still added after it, so the dock order stays as it was. `FixedPanel.Panel1` keeps the left pane fixed when the window resizes.

Anything else that declares or casts `split1` as `SplitContainer` still needs a look, because the field type changes. A test should build a page without showing it and check that `split1.Panel1.Width` is nonzero and close to 225, and that a navigator docked there fits. This should be run on Mono as well as .NET.